The file dialog code in the Hwp dialogs and the Hsl save and open paths refers to dialog types and control states by several spellings that disagree with each other. One place says OPEN, another OPEN_DIALOG, another DLGTYPE_OPEN. Control states appear as DISABLE/ENABLE, CONTROL_GRAY/CONTROL_ENABLED and CTRL_STATE_ENABLED/DISABLED/INACTIVE. These callers need to use the names the shared ExplorerStyleFileDlg enums actually define, so they build again and a control's state means the same thing everywhere. Nothing the user sees should change: the same check boxes should be grayed out or enabled for the same file types.

The HwpFileDialog constructor defaults its dialog type to DIALOG_TYPE.OPEN. When the selected type is txt, htm, dbf or 2b, the file-type handler calls SetControlState with CTRL_STATE.DISABLE on the keep-page-layout box, and with CTRL_STATE.ENABLE otherwise. The char-shape, para-shape and style boxes follow the same pattern without htm. Sibling callers use OPEN_DIALOG, DLGTYPE_OPEN, CONTROL_GRAY and CTRL_STATE_INACTIVE for the same ideas. These all point at the same ExplorerStyleFileDlg enums, so most of them probably no longer match a real member. I want every caller on the enum's own names: openFileDlg and saveFileDlg for DIALOG_TYPE, and CTRL_VISIBLE, CTRL_ENABLEDVISIBLE and CTRL_INACTIVE for CTRL_STATE.

The mapping needs care because the old names describe intent and the new ones describe visibility. "Disabled" or "gray" means the control is still shown but cannot be used, which is CTRL_VISIBLE. "Enabled" becomes CTRL_ENABLEDVISIBLE. The Hsl "inactive" cases, such as the PDF save-and-open check and the contain-document option for swf, stay on CTRL_INACTIVE. That is probably a stronger state, perhaps hidden, and it must not be folded into CTRL_VISIBLE. Adding alias members to the enum would be the lighter edit, but it would keep three vocabularies alive for one concept. Renaming the callers is cleaner. In this file I only swap names; the file-type conditions themselves stay exactly as they are.

The other dialogs that subclass or construct ExplorerStyleFileDlg need the same sweep: the picture-insert dialog and the Hsl open and save dialogs. Anything else still using an old spelling will show up as a build error. A test should construct a save dialog and set a filter, filter index, folder, a check and a menu item. It should then confirm that the control states read back as set: a freshly added check reports CTRL_ENABLEDVISIBLE, an item set to CTRL_VISIBLE reports that, and an unknown id reports CTRL_INACTIVE. It should also check the round trip of the check state, selected file type, filter index lookup and folder.